On the main form, the AI info group cards do not fit the panels they are placed in when fonts are scaled (for example at a larger system font or DPI). Parts of a card are cut off or misplaced. Each panel should take the card's actual scaled size, and the delete button should stay visible at the card's top-right corner.

Right now, for each group whose DisplayFlag is not set, the code calls CreatePanels(gInfo.AiCh). Only afterwards does it build a UcNewAiInfoGroup, parent it to panels[gInfo.AiCh] and dock it with Fill. CreatePanels probably sizes the panel from the panelW and panelH fields, which hold a fixed design size. Once the control autoscales for the font, its real Width and Height no longer match that size. Fill docking then squeezes or stretches the card inside a panel of the wrong size. I want to construct the card first, copy its Width and Height into panelW and panelH, then create the panel, parent the card and add it to UcNewAiInfoGroups. I should check that CreatePanels really reads those two fields and that nothing else relies on them keeping their old values.

The two card designers also need btnDel anchored Top|Right. If a card is later stretched by Fill, the button then moves with the right edge instead of staying at its fixed X. The DisplayFlag guard and the setting of the flag stay where they are. A test should check, under a non-default font scale, that each created panel matches its card's size and that btnDel stays inside the card's bounds.